When sprite sheets use different materials, only one of them animates each frame. Animated's once-per-frame guard is global, so the first instance to update blocks every other material. Each sheet material should advance on its own, and the shared-material case should stay frame-synchronised.

Animated.Update guards with a single static lastTick compared against Time.frameCount. The static is meant to stop several renderers sharing one sheet material from stepping it more than once per frame. But it is global, so once any instance runs in a frame, every other Animated returns early, even one on an unrelated material. That sheet never gets its uTime advanced or its offset moved. I am keying the guard by material, a static dictionary from the renderer's sharedMaterial to the last frame. Making the field per instance would stop the blocking, but it would also drop the deduplication for renderers that share a material. The per-material key keeps that deduplication and frees the others. The comments in Update describing the rule need rewording to match.

To test this, the animatedSheets fixture gets a third renderer on its own "glow" material. The foundation test then checks that renderer's offset. At the point where r1 sits at (0.5, 0.5), that renderer must have reached (0.5, 0.5) too. That proves it stepped independently instead of being stuck at its start tile.